Enemies killed by a hit that takes their HP below zero give the player no experience. Only a hit that lands exactly on zero pays out, so overkill or strong attacks silently lose rewards. Any killing blow should grant the enemy's experience once.

In Enemy_Ai_Attacker, ApplyDamage subtracts damage from curHP, knocks back, and calls gm.ApplyExp(exp) only when curHP == 0. Any hit that overshoots past zero still leads to destruction, because the Update-side check destroys the object at curHP <= 0, but experience is skipped. The comments even document this as intended. The same equality check is in the Wanderer and Smasher scripts. There, with maxHP 1, any hit of 2 or more pays nothing.

The fix is to match the death condition, curHP <= 0, in ApplyDamage, and to rewrite the comment so it says ApplyDamage grants experience. I keep the Update path grant-free so a kill is not counted twice. A double grant is still possible if ApplyDamage runs again on an already-dead enemy before Destroy takes effect, which probably needs a look. Tests should pin that an attacker that takes two 60-damage hits pays nothing after the first hit and 20 after the killing hit. They should also update the Wanderer and Smasher expectations.